The map tests currently press the map's buttons by calling the GameUI window's click handlers directly: OnSettingsButtonClick, OnHeartsButtonClick, OnStartMatch3ButtonClick and OnCoinsButtonClick. A test can therefore pass even if the button itself is missing, hidden, renamed or no longer wired to its handler. That is the part the player actually touches, so it goes untested. The tests should tap the real settings, hearts, play and coins buttons on the map the way a player would. Each tap should fail the test when the tap does not reach the button's handler.

Today each map test reaches the GameUI window, with UI.GetWindow<UIGameWindow>("GameUI") or a GameUI reference, and calls a public handler such as OnSettingsButtonClick or OnHeartsButtonClick. It then waits with GameStart.RunUntil for the expected window, for example "Settings" or "GetMoreLives". These calls skip the whole path from the button to the handler. The button's name, whether it can be clicked, and the listener that connects it to the handler are never exercised. A broken binding would go unnoticed.

The test helpers already simulate a player's click through UnityEngine.EventSystems.StandIn.Pointer.Click. Another helper uses it to click a button found by its label, and it returns whether the click went through. Finding map buttons by label does not work, because the hearts, coins and settings buttons are probably icons with no fixed text. Instead I look them up by name under the GameUI window's transform. I take that window from UIMainController.Instance.GetWindow("GameUI") and return the result of Pointer.Click, so every caller can wrap the tap in Assert.True. If Find returns null, reading .gameObject throws. The test still fails, just less cleanly. I have to check the real child names, "SettingsButton", "HeartsButton", "Match3Button" and "CoinsButton", against the prefab. If a button sits deeper than a direct child, the path passed to Find must include its parents.

This file has five direct calls to replace: one hearts button and four settings buttons. The same swap applies in the other test files. That includes the settings helper, the test-build level start, the update-popup check, the max-level check, the streak tests, the winning of the first level, and the hearts and bank tests. PlayFromTheMap takes an action, so I pass it a lambda that asserts the tap. Since the play button is now tapped and not called, I also want the first-level test to confirm that the button's levelMatch3TextElement shows "2" after the player comes back to the map at level 2.

For the tests, each tap must return true and must still be followed by the wait for the expected window. That way a tap that lands but opens nothing also fails. The rest of each test stays as it is: after the tap it keeps calling the opened window's handlers directly, such as OnShareButtonClick and AskForLives.